Gantt tile rendering misbehaves at tile edges. A lane lying entirely above or below a tile should draw nothing, but today the code relies on the loops doing nothing. Dashed lines whose clamped start falls mid-period draw past their clamped finish. Both cases should stay within the tile.

In the lane-shading path I clamp StartYTS to at most PixelHeight - 1 and FinishYTS + 1 to at most PixelHeight, then take linesLeft as the difference. The comment says a lane outside the tile gives a zero or negative count and the copy loops then do nothing. That holds only if every loop tests linesLeft, and baseAddr is still computed from the clamped start. Also, a lane starting at or below PixelHeight gets clamped up to the last row and keeps a count of one, so it draws into that row. I want an early return when linesLeft <= 0 or the unclamped StartYTS >= PixelHeight. That is clearer than trusting every loop, and it makes the comment true.

In the dashed-line path, modStart is the clamped start's phase in the 4-pixel period. When it is nonzero, the partial period's pixels are probably drawn before the loop. Yet range still counts from startXClamped, so steps and odds also cover that partial stretch, and the last period runs past finishXClamped. I subtract 4 - modStart from range when modStart is nonzero. Tests should cover a lane wholly above the tile, a lane wholly below it, and dashed lines at each start phase, checking that no pixel lands past the finish.